The member grid factory holds a query view but never uses it. It can only build data grid headers and lines, so callers that need a member grid over that view have nowhere to get one. The factory should also supply the member grid for the query view it was created with.

Today MemberGridFactory takes an IQueryView in its constructor and stores it in _queryView. Its only methods, CreateDataGridHeader and the matching line method, leave that field unused, and the class summary admits as much. Callers that want a member grid probably build one themselves and have to find the query view on their own. The factory already has the right view, so I'll add a method that returns a MemberGrid built over _queryView and typed as IMemberGrid. I'll also update the summary so it no longer says the view goes unused.

For callers that hold the factory as IMemberGridFactory to reach the method, IMemberGridFactory needs the same member, and any other implementations or test fakes of that interface must add it too. I still need to check that MemberGrid's constructor takes an IQueryView. A test should check that the grid it returns is built on the factory's own query view. It should also check that each call returns a new instance, since the method creates a fresh grid every time and does not cache one.